The device tests can only drive DrariRix, because the test session always starts the stub device with its default app head. The framework pages DrariRix does not map, such as password recovery, the grid menu, log history, app sharing, the cache panel and the Bootcamp theme, therefore have no coverage. A test needs a way to have its session boot a different app head assembly built on the same framework, so those pages can be exercised end to end.

Today the Session constructor takes only a start flag. The device is launched as `dotnet "<Device.dll>"`, where the DLL path is worked out from the test's own build folder, and nothing else goes on the command line. Whatever the stub device loads by default, which is DrariRix, is what every test gets. The device must already accept an optional assembly path as its first argument, or will need to, so that needs a look on that side. The simplest hook is an optional appHead parameter on the constructor. I keep it in a readonly field because the start code, which also runs on restarts, builds the ProcessStartInfo, and the field makes restarts keep the same head.

When appHead is null the arguments must stay exactly as they are now, so existing tests don't notice the change. When it is set, I append it quoted so paths with spaces survive. A separate TestApp project with its own activity supplies the head. A test should boot that head and reach the framework pages through its mapping, for example tapping the recovery link and checking the outbox.